The test methods in the QuickStackTests class are named with numbered prefixes such as J1_, J4_ and J11_ in front of otherwise descriptive names. The numbers mean nothing to someone reading the test output, and they are not even unique: two tests carry J4_ and two carry J8_. When a test fails, the runner shows the prefixed name, which is noisy and hints at an ordering that does not exist. The tests should be named only by the behaviour they check, and every test body and assertion should stay exactly as it is.

The quick stack test class groups its tests under a "jobs" comment, and each [Fact] method's name starts with a short tag from J1_ to J11_, followed by a sentence describing the behaviour. Some examples are J1_QuickStackKeyMovesMatchingItemsIntoContainersInRadius, J5_SortOrdersTheBagMergesStacksAndLeavesHotbarAndEquippedItems and J11_LockedItemKeepsItsCellThroughASortAndShowsItsMarker. The descriptive part already says everything a reader needs. The tag probably links each test to some numbered list of requirements, but that list is not part of the test code, so the numbers mean nothing when read from the runner output.

The numbering also doesn't work as an identifier. Two methods share J4_: ReportComesWhenEveryContainerAnsweredOrAfterThreeSeconds and RunWithoutContainersReportsAtOnceWhenShowMessageIsOn. Two share J8_: ButtonsAreClonesOfPlaceStacksWithItsStackAllCallSilenced and WithoutPlaceStacksButtonAWarningAndNoButtons. So the prefix cannot pick out a single test. It also suggests an ordering that xUnit does not honour, since [Fact] methods are not run in name order. The prefix adds noise and promises something it cannot deliver.

I could renumber the tags so they are unique, or turn them into xUnit traits or DisplayName values so the grouping survives as metadata. Both options keep an external reference alive and cost upkeep every time a test is added or split. The descriptive names already read like specifications, so the simplest fix is to drop the tag and keep the rest of each name exactly as it is. I will not reword the descriptions. That keeps the change mechanical and easy to check against the old names.

The one thing to check is uniqueness. Removing the prefixes must not produce two methods with the same name in the class, or the file stops compiling. Reading the thirteen remaining names (QuickStackKeyMovesMatching..., HotkeyWithAChestOpen..., ExcludedVehiclesTombstones..., the two report tests, SortOrdersTheBag..., ChestButtonAndKeySort..., RowsBelowEquipment..., the two button tests, ButtonPlacementSizeLabel..., HotkeysDoNothingWhileTyping..., LockedItemKeepsItsCell...), every one is distinct, including the two former J4_ tests and the two former J8_ tests. Xunit discovers tests through the [Fact] attribute rather than the name, so none of them drops out of discovery.

Outside this class, something may refer to these tests by their old names. A CI filter, a script that runs a subset with a name filter, or documentation that mentions J-tags would silently match nothing after the rename. I need to search the project for strings like "J1_" or the full old method names before finishing. Nothing in this file calls these methods, because the bodies touch the fixture helpers (Put, Item, Chest, Gui, Set, Press) and the player inventory, none of which change.

No new test is needed, since this is a rename with no change in behaviour. To verify it, I will run the suite and confirm that the same number of tests in the class is discovered and passes before and after, and that the runner output now shows the plain descriptive names. If any filtered CI job exists, I will check that it still selects the tests it is meant to select.